Hidden posts still show up: anyone signed in can open a hidden post's details, and hidden posts appear in search results. Only the owner or staff should see them. Separately, comments sent by moderators or admins are logged but never saved, so they vanish.

The post info action loads the post and returns it to any signed-in user whether or not `IsHidden` is set. The photo endpoint already refuses hidden posts to outsiders, so I'll mirror that here. I'll return Forbid unless the caller has an admin or mod level above zero or owns the post. I prefer Forbid over NotFound to stay consistent with the photo behaviour. Search builds `postsQuery` from all posts. I'll start it from non-hidden posts so the tag and text filters never see them. That hides them from their owners in search too, which is acceptable since the owner can still open them directly.

In the comment action, any caller whose `Role` is not "User" gets a moderation log entry and then an early `Ok()`, so the comment is never stored. Dropping that return keeps the log entry and lets staff comments continue through the word-list step and the normal save path.

Tests should pin down three things. First, another user gets 403 on info for a hidden post while the owner still gets it. Second, search by another user returns nothing. Third, a moderator's comment comes back in the post info.